After restarting the game and pressing Continue, the player should be back in Himinn still holding the gear they carried, and resetting progress from the main menu's settings must still work. The main menu shouldn't carry its own object base.

Today the test scenes give the main menu its own instance of the object base. The menu's copy exists only because SaveDefault calls Objects_Database.Instance unconditionally to write default prefs and destroy the base. That copy probably interferes with the level's base on Continue, so the held small_gear is not restored. I'm removing the base from the menu and passing the base into Persistence explicitly, null for the menu. SaveDefault then has to guard the Objects_Database calls with a null check. It still needs Data_PersistenceChecker.instance and still writes the default progress JSON.

The settings test has to prove a reset from the menu still rewrites the save without a base. Instead of restarting, I seed LocalProgressData.Location with "Himinn" and save. After the settings flow, I assert the save file holds "Location":"Intro". The location test covers restart, Continue and the restored gear.